The character's sphere collider is centred on the character's pivot. The pivot is not where the body actually sits relative to the ground, so the sphere sits too low and collides in the wrong place. The collision sphere should line up with where the character really rests on the terrain.

The scene builder gives the character a Rigidbody that is frozen in rotation and in X and Z. It adds a SphereCollider with radius 1.0 and leaves the centre at the default, which is the pivot. CharacterController.GroundToTerrain places the pivot half a radius above the ground. So a sphere centred on the pivot reaches half a radius into the terrain, and contacts happen lower than the body really is. I could move the pivot instead, but the ground-snapping logic and the model hierarchy probably rely on it. Shifting the collider's centre up by 0.5 on Y keeps everything else as it is, so I'll do that and add a comment explaining the offset.

The test harness changes going in alongside this, such as the music log text and the exception checking, are separate and not linked to the collider. A test should check that the built Character has a SphereCollider with radius 1 and centre (0, 0.5, 0). It should also check that a resting character's collider sits on the terrain instead of reaching into it.